The sequence item editor decides whether to show the left/right limb choice, and whether to remember that choice, by checking a jump type's possible limbs against the old "no limb" value. The limb enums now use "Both" for that meaning. The editor should show and remember the limb choice only for jump types that really offer left or right.

Right now IsDetectLimbShown shows the limb selector when there is a detected jump type that is not Unknown and whose PossibleLimb is not PossibleLimbs.None. The setter that stores _LeftRightLimb applies the same test. Elsewhere the model has already moved to the new naming. IsDetectLimb and IsDefault compare against ResultLimb.Both instead of ResultLimb.Combined, and the repeat start and end lookups use ResultLimb.Both instead of ResultLimb.None. "Both" is probably now the value that means "no separate left/right". If the view model keeps comparing against None, a limbless type probably passes the check. The selector would then appear for it, and its DetectLimb would overwrite the shared left/right choice. The comment there says that must not happen.

The fix is to compare against PossibleLimbs.Both in both places. That keeps the two checks in step with each other and with the model's IsDetectLimb. I'm not inventing a new helper, because the existing pattern is a direct enum comparison. The guards for a null DetectJumpType and for Unknown stay as they are. Tests should check that the selector is hidden and _LeftRightLimb is left unchanged for Unknown types and for types whose PossibleLimb is Both. For a left/right-capable type, the selector should show and the choice should be remembered.